The ShowPlace and SetPlace text boxes for Rem3 and Rem4 accept negative numbers. Today, typing something like -1 and pressing Enter, or leaving the box, is treated as valid, and the value goes on to the register write just as an in-range value would. Only 0, 1 or 2 make sense for these decimal-place settings. Both ways of committing a value should accept only 0 through 2 and reject anything below zero, as they already reject anything above 2. This stops nonsensical place counts from reaching the device.

Each of the four boxes (Tb_Rem3_ShowPlace, Tb_Rem3_SetPlace, Tb_Rem4_ShowPlace, Tb_Rem4_SetPlace) is committed from two handlers. One reacts to Keys.Return in a key event. The other is a second handler, probably a focus-leave handler. Both convert the text with Convert.ToDouble and go ahead only if the value is <= 2. Inside that branch the code takes Monitor.Enter(this), converts the ShowPlace text to a short through Convert.ToInt64, and does the register write. There is no lower bound, so -1, -5 or -0.3 all pass the gate and are converted and written.

The problem is the one-sided range check. All eight sites need the same lower bound. I don't want to change what happens inside the branch, because the lock, the conversion and the write are fine once the input is in range. What happens when the check fails, such as resetting the text or showing a message, is in the else path. It still needs a look to confirm it handles a rejected negative value as sensibly as a rejected value above 2.

I keep each condition a single expression built from the existing comparison: (value <= 2) ^ (value < 0). In C#, the relational operators bind more tightly than ^, so this reads as an exclusive-or of the two comparisons. Any negative value satisfies both, so the result is false. A value from 0 to 2 satisfies only the first, so it is true. Anything above 2 satisfies neither, so it is false. The net effect is a 0-to-2 inclusive range check. Writing value >= 0 && value <= 2 would be equivalent and arguably easier to read. Either way I apply the identical expression at all eight places, so the boxes behave the same whether the user presses Enter or moves away.

Edge cases. Zero is now explicitly the lower edge and stays accepted. Small negative fractions such as -0.4 are now rejected, even though Convert.ToInt64 would have rounded them to 0. That is acceptable, because a negative entry is still a user error. Fractions inside the range, like 1.5, are still accepted and then rounded by Convert.ToInt64. That behaviour is unchanged. NaN makes both comparisons false, so it was rejected before and is still rejected. Text that cannot be parsed throws from Convert.ToDouble as before, and the surrounding try is expected to deal with it. I should also check that the SetPlace handlers validating Tb_Rem*_SetPlace while reading Tb_Rem*_ShowPlace into showPlace is intended. That is outside this range fix.

Nothing else in the file has to change for this. The Monitor.Enter calls and the lastvalue update stay where they are. I should search the rest of the project for other place-count inputs (other Rem numbers or similar boxes) that use the same <= 2 pattern. They probably carry the same gap and should be made consistent.

A test should drive both commit paths for each of the four boxes with the values -1, -0.5, 0, 2, 2.5 and 3. It should assert that only 0 and 2 reach the register write, and that the others take the rejection path without touching the register. It should also check that non-numeric text still does not cause a write.